The PMS dialog validation helpers take a parameter just called "flag". That name doesn't say what the number means, so anyone reading a call to ValidateOTReportDeviceControlsForBlank or ValidateOTDeviceThresholdControlsForBlank has to open the body to learn it. Please give the parameter a name that describes what it selects. Behaviour must stay exactly as it is.

In the operating-time handler, both ValidateOTReportDeviceControlsForBlank and ValidateOTDeviceThresholdControlsForBlank take an int called flag and switch on it. Case 1 checks txtReportDevice1 or txtOTThersholdLV1, and the other cases presumably check further levels. The value picks which threshold levels are checked, so "flag" is misleading. It reads like a boolean or a bitmask. The operation-count counterparts use the same numbering, and their comment already describes it as selecting the scope of the check. I'll call the parameter levelScope in both OT methods and in the OC methods, so the two handlers read alike. Other "flag" parameters get names that fit what they do: thresholdTabIndex for FillDataTypeComboBox and SetCDC, and isMulti for SetMultiFlag.

This is a rename only. I'll rename the parameter and its switch expression, and update the param names in the XML docs so they don't go stale. The case bodies stay as they are, and the summaries change only where they name the parameter. In C# a caller can break on a parameter rename only through a named argument, so I should search for any call that uses "flag:". No new tests are needed. The existing validation behaviour for each level value should pass unchanged.